The tiled background drawing in the custom control counts its columns and rows in variables named x and y, which read like pixel coordinates rather than tile counts. The doc comment on the column-setup helper also says colname is the column's DataPropertyName when it is the column's Name. Both mislead anyone maintaining the code, so the names and documentation should say what the values really are.

In the CustImageLayout.Tile branch, x is the ceiling of the client width divided by the image width and y is the same for height. The nested loops run i over x and j over y, drawing the image at image width times i and image height times j. Nothing there is a coordinate, so I'm renaming them columns and rows. The existing comment already gives the example: a 250-wide area with a 100-wide image gives 3 columns, the last one clipped. I'm only renaming. The ceiling, the bounds and the draw rectangles stay as they are, so tiling, including the partial last column and row, shouldn't change. A check of the tiled output against the 250/100 case should still give three columns.

For the column-setup helper, the param comment for colname says DataPropatyName. The helper treats the value as the column's Name, which I should confirm against the method body before changing the text. A caller that passes a data property name when it differs from the Name would be misled, so the wording matters. This belongs to a wider naming cleanup in other files. None of it should change behaviour.